The high score tables can fill up with one player's repeated runs. Each time a score is inserted into any of the eight difficulty tables (easy, standard, hard and expert, each with a separate super variant), the new entry is simply appended and the table pruned, so a gamer who plays often can hold several slots and push other players off the board. Each table should hold at most one entry per gamer tag: that gamer's best score. A later, lower score from the same gamer should not show up alongside or in place of their best.

Right now each of the eight insert paths follows the same pattern. It sets mbNewScoreReceived, adds lEntry to its list (mHighScores_Easy, mHighScores_Easy_Super, and so on through mHighScores_Expert_Super), calls PruneExcessEntries and clears mbScoresLocked. Nothing checks whether the gamer tag already has an entry, so duplicates pile up. Pruning alone can't fix this. It only trims by count, so a prolific player's low runs can still crowd out other players' entries.

I'll add a per-list cleanup call right after the Add and before PruneExcessEntries, passing lEntry.mGamerTag. It should run after the Add so the new entry is compared with the existing ones on equal terms. It should run before pruning so that freed slots go to other players, not to a cut-off. It also stays inside the locked region. The key edge case is the new entry being lower than the gamer's existing one. The cleanup has to keep the highest score and drop the rest, even if that means dropping the entry just added, not just replacing the old one with the new one. I need to settle how ties are handled and whether tag matching is exact. Co-op entries carry a combined tag like "Alice,Bob". Whether co-op inserts go through these same lists still needs a look. I'm giving each table its own cleanup helper, CleanUpEasyForGamerTag through CleanUpExpertSuperForGamerTag, to match the existing one-method-per-list structure. If those helpers don't exist yet, I'll write them.

The save round-trip test should insert a second, lower hard solo score for Alice (300, below her earlier 500) before saving. After reload it should assert that Alice appears once in that table, with 500, and that Bob's 900 is still there.